Every place that reads the current device's name, layout, handle or product ID first casts `CurrentDevice` to the concrete `Device` type. If the current device is any other `DeviceInfo`, these reads throw, some of them inside catch blocks. They should read the properties straight from the current device.

`ApplicationSetting.CurrentDevice` is typed as `DeviceInfo`, as the DPI control shows when it assigns it to a `DeviceInfo` local. Yet each caller downcasts it to `Device` before touching `Layout`, `Name`, `Handle` or `Product_ID`. In the Charlotte profile constructor, the cast sits inside the path that builds the button-assignment file name. The logging lines in the catch blocks do the same cast, so a device of another `DeviceInfo` type turns an ordinary logged failure into an `InvalidCastException` that escapes the handler. I plan to rely on `DeviceInfo` exposing these properties itself and drop the casts everywhere. That work probably involves the shared contract type and needs a look. I prefer this to sprinkling `as Device` with fallbacks at every site.

The edit touches all call sites together: the ChromaApps, effects, BrameZa, install widget, mousepad, profile control, DPI and ValtaRio handlers, the switch-profile dialog, and the Charlotte model. A null current device still throws, as the comments around these sites say. A test should build a Charlotte profile and trigger one of the logging catch paths with a current device that is a `DeviceInfo` but not a `Device`. It should check that the layout file name and the logged device name come from that device without a cast error.